The command CanExecute handlers in ConnectLink assume that JobSelector always has a selected tab. When no tab is selected, for example while tabs are being built or torn down, or after the selected tab goes away, WPF still re-queries command state. Handlers like Import, RemoveImported and RemoveAllImported then dereference a null SelectedTab and throw. Command availability checks should never crash. With no tab selected, these commands should simply report that they can't execute, and the UI should carry on normally.

Each of these CanExecute handlers reads JobSelector.SelectedTab.Type, and sometimes SelectedTab.ContentData, straight after checking only SelectedJob or SelectedJobs. ImportBinding_CanExecute checks that SelectedJob is non-null, then reads SelectedTab.Type. RemoveAllImportedBinding_CanExecute combines a null check on SelectedJob with tab-type tests in one OR chain. RemoveImportedBinding_CanExecute checks SelectedJobs and its Count, then the tab type. A job can apparently still be selected while SelectedTab is null, so the existing job guards don't protect the tab access and a NullReferenceException escapes from command re-evaluation.

The smallest correct fix is to add a SelectedTab null test next to the existing job guard in each condition. C# short-circuiting then stops evaluation before the tab is touched. In the AND conditions (Import, RemoveImported) the check goes before the first Type access. In the RemoveAllImported OR chain, a null tab has to join the "cannot execute" branch, so I add "|| SelectedTab == null" beside the SelectedJob null test. That keeps each handler's shape intact. A shared helper or a null-object tab would also work, but either would mean touching many more call sites.

The same pattern appears in the companion handlers for opening jobs, creating jobs and the archive check inside the SelectedJobs loop, so they get the same guard. Other handlers that read SelectedTab probably need a look too. A test should fire each CanExecute with a selected job but a null SelectedTab and assert that CanExecute is false and nothing throws. It should also check that RemovableDrive cases with a tab still resolve exactly as before.